The type-info dump for a COM object prints its header and the separators, but nothing about the object's class. It never reaches the class's type information through IProvideClassInfo, so the class name, such as "WebBrowser", is missing from the output. The dump should print the class's type info between the separators. Objects that don't support IProvideClassInfo should still produce just the header and separators, without failing.

Right now the field IID_IProvideClassInfo is a default Guid that is never set, so the QueryInterface call asks for an all-zero IID. The result is then handed to Marshal.PtrToStructure, as if an interface pointer were a struct to copy out. That path can never return a usable IProvideClassInfo. I'll give the field the real IID, B196B283-BAB4-101A-B69C-00AA00341D07. I'll also treat the returned pointer as a COM interface: wrap it with Marshal.GetObjectForIUnknown and cast it to IProvideClassInfo. GetClassInfo is declared to take an address and write an ITypeInfo pointer into it. So I'll allocate a pointer-sized CoTaskMem slot and zero it first, call GetClassInfo, read the slot, and free it. If the pointer is non-null I'll wrap it as UCOMITypeInfo and pass it to the existing InternalDumpTypeInfo. Then I'll release both raw pointers, since QueryInterface and GetClassInfo each hand back a reference. I'd rather not change the interface declaration, so the out-parameter has to be handled by hand.

Edge cases: a failed QueryInterface leaves the pointer zero, so I skip everything. A GetClassInfo that writes nothing leaves the zeroed slot null, so nothing is dumped. Tests should pin down two cases. A native fake object whose ITypeInfo GetDocumentation returns "WebBrowser" should produce that name between the two "--" lines. A plain managed object should produce only the header and the two separators.